The HTTPS body stream wrapper does not respect the body boundaries on a shared connection. When a response declares a Content-Length, a single large read can pull bytes past the end of the body, eating into whatever follows on the connection. For chunked responses, reading again after the final zero-length chunk goes back to the connection instead of just reporting end of body. When writing chunked data, an empty write ends the body early. Reads and writes should stay exactly within the body so callers can read to the end and the connection stays usable.

In the non-chunked path, Read checks that bytesReadFromStream is still below contentLengthToRead and then passes the caller's full count straight to the underlying stream. The check only stops further reads after the limit is crossed; one read can still cross it. If the caller asks for 4096 bytes and only 10 remain, up to 4096 come back, and the extra bytes belong to the next response. The fix is to clamp the requested count to the remaining declared length when one is known. Math.Min on the long remainder is always at most count, so the cast back to int is safe. With no declared length, reads still pass count through and run until the connection ends. The response side now treats a Content-Length header of 0 as a real limit of 0 instead of "unknown", so here the guard simply returns 0 without touching the stream.

In the chunked path, a zero-length chunk consumes the CRLF and leaves bytesLeft at 0. The old comment says later reads return 0 for that reason, but bytesLeft == 0 is exactly the condition that triggers reading a new chunk header, so the next Read parses whatever comes next on the connection. I'll record that the last chunk was read in a lastChunkRead flag and skip the header read once it is set. After that, later reads return 0.

On the write side, Write with count 0 in chunked mode sends a "0" header, which the peer reads as end of body. Skipping the chunk entirely when count is 0 avoids that. The explicit terminator, probably sent elsewhere, still needs a look. Tests should check three things: with a Content-Length followed by trailing bytes, a large read returns only the declared bytes; after the terminating chunk, repeated reads return 0 and leave the underlying stream position unchanged; a zero-length chunked write emits nothing.